On the pass panel, the video button stays tappable while Next's five diamonds are flying. A player can tap it and collect a second reward, and double taps on the video button behave the same way. Separately, closing a revive ad early leaves the music muted. Both reward paths should pay out once per win, and music should always come back after a video closes.

Today the Next path on the pass panel disables only nextBtn for the one-second diamond flight. videoNextBtn stays live, so a tap during that flight can start the fifteen-diamond path on top of the five. The revive and lottery ad-close callbacks restore music to 1 only when isRewarded is true. An unrewarded close leaves the volume at whatever the ad set it to, which is probably 0. The fix is to make videoNextBtn non-interactable alongside nextBtn on both flight paths. The close callbacks should capture the music volume from PlayerPrefs before the ad opens and restore that value on every close, rather than forcing 1. That keeps a player's own setting. I also want tweens killed on OnDisable so repeated shows don't stack pulses or spins.

For tests in this file, the win test should make AdList[4] ready and then tap videoNextBtn right after nextBtn. It should still see exactly 5 diamonds and 14 floors. The video-next test should tap twice and still see 15. In the unrewarded revive case, musicVolumePrefs should read 1 after the ad closes. That assumes the test starts at volume 1, which I should check in the fixture.